The UI test helpers close every message box that opens without answering it. That leaves confirmation prompts, such as "delete this?", cancelled. So tests cannot drive menu actions like register Delete or recycle-bin Restore/Delete past their confirmation. Tests need to click context-menu entries and answer prompts with a chosen button.

Right now CloseMessageBoxes finds every open MessageBoxForm and records its text into Messages by reading the private msgbox_text field. It then calls Close, so any prompt ends up unanswered. Click only works on controls, so a ToolStripItem from a context menu can't be driven through the same Until-based loop. The coming register and recycle-bin tests need both: click a menu item, say Yes to the confirmation, and let the operation run until its result message shows up.

I'll add a Click overload for ToolStripItem that first pumps the queue, then calls PerformClick, then waits on done. I'll also add a scoped Answering(button, act). It sets a static answer, and CloseMessageBoxes assigns that to the form's DialogResult before closing. A finally block resets it to None, so an exception can't leak Yes into later tests. With None the old close-unanswered behaviour stays. Every box opened during act gets the same answer, including informational ones, which should be harmless. Tests should check that a confirmed Delete reports its success message.